A server install can report success even when it did not work. If the router service cannot be registered, or some of the .sic config files fail to write, Success still comes back true as long as the firewall step went through. The result should be false whenever any part of the install fails, so callers and users are not told that a broken setup is fine.

Right now the constructor sets Success from createSIConfigFiles, and then, for a server install, replaces it with whatever installService returns. Inside installService, `success` is reassigned first by GrantACL and then by createFirewallRules, so only the firewall result reaches the caller. A failed service registration or ACL grant ends up only in the log. createSIConfigFiles has the same flaw one level down. It calls createSIConfigFile for each file and ignores the result, so it returns false only when the loop itself throws.

I don't want to stop at the first failure, because the code tries every file and runs the ACL, firewall and start steps regardless. So I'll keep running every step and fold each result in, putting the new call before `&& success` so short-circuiting never skips a step. In the loop I'll clear cfgOk when a file fails and keep going. Both comments that describe the old behaviour need rewriting. Start is still tried whatever happened, and I'm leaving that as it is.

A test should delete SmartInspectRouter.exe, run a server install, and assert that Success is false and that no SmartInspectRouter service exists. That pins down the main case where a later firewall success used to hide the failure.